The two encryption helper classes in SsoManagerUserControl take their key as a string parameter named just `p` in every public method: Coder, DecoderArray, Decoder, SerializeJObject and DeserializeJObject. Nothing in that name says the value must be a GUID string that becomes the AES key, so callers and reviewers have to read the method body to find out. In one of the classes, the Coder method also keeps its encryptor in a variable called `decrypt`, which is misleading. These names should describe what the values are. Encryption and decryption behaviour must not change.

Both classes follow the same pattern. Coder turns a string into UTF-8 bytes, builds a Guid from the string argument, and uses the Guid's byte array as the key. One class uses AesCryptoServiceProvider and base64 output. The other uses RijndaelManaged in ECB mode with PKCS7 padding, and can output base64 or hex. DecoderArray and Decoder do the reverse, and SerializeJObject and DeserializeJObject wrap them for JObject. In every method the key argument is named `p`. That tells a caller nothing, even though a malformed value will make the Guid constructor throw. In the RijndaelManaged Coder, the transform returned by CreateEncryptor is stored in a variable named `decrypt`, which reads like a mistake when someone reviews the code.

I'm renaming `p` to `keyGuid` in every overload of both classes, and renaming the encryptor local to `encrypt`. I'm not adding XML doc comments or wrapping the key in a stronger type. Changing the type would force every caller to change, and this cleanup should stay small. A descriptive parameter name already shows up in IntelliSense. I'm leaving the method bodies alone apart from the identifiers, so the key derivation, cipher settings, padding and output encoding all stay the same. That includes the empty-input handling, which differs between the two classes: one returns an empty string for whitespace input and the other returns null for empty input.

Renaming a parameter does not affect compiled callers. It only breaks source that passes the argument by name, such as `p:`. I still need to search the project for named-argument calls to these methods and update any I find. Both classes use the same method names inside the same namespace, so I'll rename them together to keep them consistent. A test should round-trip a string and a JObject through Coder/Decoder and SerializeJObject/DeserializeJObject with a fixed GUID string in each class. It should also check that a fixed input still encrypts to the same output in the ECB class, which shows the rename changed no behaviour.